The tutorial battle test only checks that the tutorial message is open and finished typing. It cannot tell which line of the step is showing, so it may tap on a stale line and still pass, or fail in ways that are hard to read. It also stops at the battle result screen. I want the test to confirm each of the Battle 1 step's seven lines in order, with a failure that names the step and line. I also want it to go on through the result windows to the world map, where the next tutorial step starts.

Today `Next()` waits until the tutorial's `DialogMessage` is active in the hierarchy and `isMessageEnd` is true. Then it runs 15 frames and taps `DialogCloseOutFrame`. When the wait fails, it writes a reflection dump of the processing callback's `progress` field, the wave and the battle progress to a temp file, then asserts. Right after the first line there is a bare `RunUntil` on `isMessageEnd` before the enemy tap, and no line is checked before the three attack taps.

The problem is that every line of a step goes through the same message object. `isMessageEnd` can still be true from the line just closed, so the wait can pass before the next line has even begun. The test then taps the frame or an enemy too early, and the run drifts. A failed `Assert.True(ok)` also says nothing about which line was expected, which is why the debug dump was there at all. I'll make the wait also require `lblMessage.text` to equal the expected line. That ties each tap to a known line, and the assertion message can carry the step and line number, so the ad hoc dump can go. The line text takes the form "（バトル1の説明 n）", which is probably the placeholder text the test's tutorial asset uses for each step. I'll split the waiting out from the tap so the same check also covers line 2, before choosing a target, and line 3, before the attacks. Then lines 4 to 7 go through the tapping helper. I'm choosing an exact text match over counting lines or frames because it stays correct no matter how long typing takes.

Going past the result screen needs fixes outside the test. The battle result's info window has mission rows and stars that the scene setup does not wire up yet, so it needs three `trophyItem` slots and three `trophyStar` slots. `EventProgress.master` is worked out once in `Construct` and in the main-progress setter, and it dereferences `master_event_progress` without a null check. So it fails when master data is not loaded yet, and it can go stale when the data turns up later. I'll turn `master` into a getter that looks up the row for the current main progress id each time and returns null when the table or the row is missing. That is simpler than guarding each call site and re-running the update whenever master data changes. The tutorial's `uiRoot` should also be named "UI Root", since a step probably looks it up by that name.

In the test, after the result screen and the check for `TutorialProgress.Formation`, I'll wait a while and then tap the OK buttons of the user level-up, info and unit level-up windows, then wait for `SceneType.World`. Not every window may appear in every run, so I still need to check how `Tap` handles a missing target. The tap order also has to match the order the result scene opens the windows.

I'll point `Debug.Sink` at a temp log and print `Program.Screen()` once the world map has settled. These are diagnostics only, to see what the world map shows when the Formation step begins. They don't assert anything, and once that step is driven properly they should turn into real checks.

The test should pin down these things. Each Battle 1 line, 1 through 7, appears in order before its tap. Tapping "EnemyUnit (2)" changes the player's target index. Progress reaches `Formation`. The result windows close and the scene reaches World without an exception from the event progress lookup.